The character-select screen has no way to put orbs into the long-run bonuses (speed, second chance, magic chest, critical hit). Players need a control there for each bonus that invests orbs and shows the current reward. When they can't afford it, the game should react without taking any orbs.

The character-select screen is built in GameplayUI. Today it wires the equip button, the code field and the back button, but nothing for LongRunManager. The only way to invest in a bonus is to call LongRunManager.AddToInvestedAmount directly, which is what the test does now. I'll add one button per bonus while the screen is being built. Each button is named "Invest" plus the bonus name and has a text label named after that bonus plus "Reward". Each invests a fixed 250 orbs, and its bonus type comes from the loop index cast to LongRunBonusType. That cast assumes the enum's order is speed, second chance, magic chest, critical hit, so I should check it. A new component holds the type, the amount and the label. When the player has too few orbs, it shakes the money widget and invests nothing.

The test starts with 1300 orbs. It clicks Upgrades, then invests twice in speed and checks both the 5 % reward and the "5" label. It then invests once in each other bonus, leaving 50 orbs. A further click has to leave the money and the invested amount unchanged and land on the BuyOrbs screen; I should confirm that the shake really leads there. After a restart, the label should still read "5".